The vector's ContainsExpressions check on DuplicateCodeVector answers the opposite question from its name. It reports false when an expression node is present and true when none is. It should report true whenever at least one node is an expression, so tests relying on it are trustworthy.

Right now ContainsExpressions walks Nodes and returns false as soon as it meets an IExpression, otherwise true. Its summary even documents that inverted meaning: "true only when there are nodes and none of them is an expression". So the method name and its behaviour disagree, and any test reading it as "has expressions" gets the wrong answer. I'd rather fix the method to match its name than rename it, since the name is the natural question to ask of a vector. That means flipping the return in the loop and the one after it, and rewriting the summary. Whatever the method does earlier for an empty vector still needs a look, so it stays consistent with "no expressions means false".

A test should pin down the transition on one vector. I build it through DefaultRelevantNodeTypes().CreateVectorSpace().CreateVector(). After adding only a LiteClassElement, the check must be false. After also adding a LiteThisReferenceExpression, it must be true. That covers both the non-expression case and the case where an expression appears later in the list.